The nested load-info class used by the Canon CR2 thumbnail path has a meaningless name (HPB), which makes the page-loading code hard to follow. It holds the thumbnail's writer, camera model code and reader state for a stream. Give it a descriptive name that says it carries CR2 thumbnail loading information, and keep behaviour unchanged.

Right now ZP constructs an HPB from the stream and returns it as a JY. BQ and AQ cast that JY back to HPB, check whether its camera model code HF is B, C or YI, and if so delegate to GF with FF. The constructor builds a CanonCr2Format and seeks the stream to offset 0 before reading. None of that is wrong. The trouble is only that "HPB" says nothing about what the object is, so anyone reading BQ or AQ has to open the class to understand the cast. I'm going with Cr2ThumbnailInfo because the class is the per-page load info for the CR2 thumbnail route.

This is a pure rename. I'll change the class declaration, its constructor, the construction in ZP and the two casts, and that should cover every use inside this file. The local variable hPB can keep its name to keep the change minimal. The class is internal and nested, so outside references are probably rare, but I still need to search the project for any other HPB use before renaming. No logic changes, so existing CR2 load tests should pass unchanged. A regression check that loads a CR2 from each of those camera models is enough.